The UI tests fill the heading and category name boxes by setting their Text property directly. That skips what real typing goes through, so limits that only apply to typed keys, such as a box's maximum length, never get tested. The tests should enter text the way keyboard typing does, and fail clearly when the box does not end up holding exactly what was typed.

The helpers file already has a way to fill a box: focus it, set Text, then focus the next control. Setting Text directly bypasses keystroke handling, so a MaxLength or key filter on the box never applies. The name columns are probably getting a MaxLength of 255 elsewhere, which may be applied to the boxes, and the tests should cover the path a user takes. I'll add a helper that sends each character to the control's WndProc as a WM_CHAR (0x0102) message through reflection. Sending real input through SendKeys would depend on focus and timing. After typing, the helper compares Box.Text with the requested string and throws an exception that names the box and both values, so a truncated or filtered entry fails loudly.

That exception gets thrown inside a dialog handler. The timer-based handler in On already catches errors, stores them in HandlerError and closes the dialog, but the group test runs its own later timer with no such protection. So I'll pull the try/catch out into a public Guard(Dlg, Act), have On use it, and have that test wrap its typing and OK click in Guard. Check should then report any failure.